Turning off a panel's toggle button does not return it to its normal look. It stays painted in a fixed system gray and black text, so it looks different from the other buttons and from how it looked before it was first turned on.

When a panel opens or closes, the toggle handler looks up the entry in `controls` by type name and sets the button's colours. It also checks or unchecks the matching menu item. Open gives SteelBlue with white text. Closed sets `SystemColors.Control` and `SystemColors.ControlText` explicitly. An explicit colour is not the same as no colour. The button stops taking its colours from its parent or theme, and it probably also stops drawing its visual-style background. A closed button therefore ends up different from one that was never toggled. Setting both colours to `Color.Empty` for the closed state clears the override and lets the button fall back to its default look. Hard-coding some other "default" colour would have the same problem again.

While I'm here, `CurrentChordButton` is an unused wrapper around `lastPressedBtIdx` and `ChordButtons`, so I'll drop it. First I need to check that nothing still calls it. A test should open and then close a panel, then assert that the button's BackColor and ForeColor match those of an untouched button, and that the menu item is unchecked.